Renaming a layout from the quick-view thumbnail strip of a drawing that is not the active one does not work properly. The rename should apply to the drawing the thumbnail belongs to, just as if the user had clicked that layout first.

Today NameTextBox_Renamed takes the Document out of the QuickViewData's CustomData, locks it and renames the layout inside it. The lock is not enough, though. The layout manager works on the active drawing, so when the thumbnail's document is not the MdiActiveDocument, the rename probably lands on the wrong drawing or is refused. A refused rename is then put back, so the user sees the name simply revert. A click on a thumbnail already makes its drawing active, so I'll do the same here: set DocumentManager.MdiActiveDocument to doc before the try block. I'd rather do that than try to point the layout manager at a database that is not current, because it matches what a click does and keeps the existing lock-and-rename path as it is.

One edge case is when the document is already active; setting it again should be harmless, but it needs a check. A test should rename a layout in a background drawing and confirm that the new name lands in that drawing. It should also confirm that a name the host refuses still reverts in the text box.